Several file readers in the Bioinfo module get their counts and array sizes wrong. An "@" at the very start of the text is not counted. One result array ends up one slot too large. A refFlat line fails when its exon start or end list ends with a comma. A cross-reference list keeps unfilled entries for skipped lines. Each loader should return exactly the records in the file, so that later code does not see phantom or missing entries.

There are four off-by-one or boundary faults, all in the Bioinfo module. In the "@" counting loop, IndexOf returns 0 when the first character is "@". The check is `i > 0`, so that match is never counted, while the loop itself continues on `i >= 0`. Changing the count test to `i >= 0` makes the two conditions agree. Later, `ReDim b(count)` makes count+1 slots, because VB bounds are inclusive. That leaves an empty trailing element, so it should be `count - 1`. I should check that the fill loop after it indexes from 0 to count-1. If count is 0, the ReDim becomes `b(-1)`, which is an empty array in VB, so that case is fine.

In the refFlat parser, exonStarts and exonEnds end with a trailing comma. Split therefore yields a final empty string, and `.Chars(0)` on it throws. I will guard with `t1(j) = "" OrElse` so that Val returns 0 for that element. This is better than trimming the comma, because the array sizing for exonStarts and exonEnds probably already accounts for that element. In the xref loader, `n = n + 1` currently runs for every line, including lines rejected by the `If`. Moving it inside the `If` keeps n equal to the number of filled entries before `ReDim Preserve xrefs(n - 1)`.

Tests should cover four cases: a text starting with "@" gets the right count; `b` has exactly count elements; a refFlat line with trailing commas parses without error; and skipped xref lines leave no blank entries.